Starting a campaign battle skips troop selection: the battle loads at once with whatever troops the player has, unlike a raid. Players should pick their troops first, the same way as for a raid, and closing that selection should cancel the battle without starting anything.

Today StartTask in StartCampaignCommand checks only that the node and its campaignLevel exist. It then goes straight on to mark the node started, tell the server, and load the battle. The player never gets to choose troops. Raids already use BattleSetupTroopSelector, so I will reuse it here rather than build a campaign-only picker. I show it with node.GetCostToPlay() as the cost and no opponent or target, and since StartTask is already a coroutine I yield each frame until the selector reports IsClosed. If it closes without Confirmed, I break out before anything is marked or sent. That way a cancel leaves the node and the server untouched and the node can be tried again.

The null-argument overload of Show still needs a look to confirm it accepts null here. The summary comment should say the selection comes first. Alongside this, CampaignGroupsDialog now lists individual nodes and gates each one on CanPlay, so this command can start any playable node and not only the current one. A test should check that cancelling produces no server call and no node state change, and that confirming runs the existing start path.